The designer tests each launch their own designer host, but a test can leave work running after it ends. File updates the designer queued may be written only after the next test has started, so they land in that later test's copy of the file. A launch may also still be setting up its layout when the test finishes. The pane tests also carry their own cleanup for tool windows that the other test classes lack. Every test should end with its designer fully finished, so no test can disturb another.

Right now `DesignerHost` is a plain `IDisposable`. Its `Dispose` removes the tool's bus registration and disposes the host's private `_clientMessageHandler`, which it reaches by reflection. `Launch` returns once `host.ViewModel` reports `HotDesignActive: true`. On top of that, the pane tests wrap each designer in `LeaveBusAtEnd`. That helper walks the host's descendants for `HierarchyView`, `PropertyGridView` or `StoriesView` and sets the `BaseToolWindowViewModel` behind each one to inactive. So the cleanup needed between tests is split: part sits in the host, and part sits in one test class.

The actual leak is asynchronous. Edits from the designer are queued as XAML update messages and written later. A synchronous `Dispose` cannot wait for them, so a write can finish after the test has returned, and after the next test's designer has made a fresh temporary copy of the file. Launch has the same flaw in the other direction. `HotDesignActive` turns true before the layout is built, so the rest of the initialisation can still be running when the test ends.

I'll make the host `IAsyncDisposable` and give it a `DisposeAsync`. That method first awaits `Host.AppUpdater!.ProcessAllXamlUpdateMessagesAndUpdateRunningApp()` so every queued update is written. Then it does what `Dispose` did before: it drops the registration and disposes the message handler. Last, it sets every tool window inactive. I'll find those by taking the `DataContext` of each descendant `FrameworkElement`, filtering to `BaseToolWindowViewModel`, and calling `Distinct()`, because several elements can share one view model. Matching on the base view-model type instead of the three concrete pane types means the host no longer needs to know which panes exist. That is better than keeping `LeaveBusAtEnd`, since every test class benefits, including ones that never touch a pane directly.

The order matters. The flush has to happen while the tool is still on the bus and the handler is still alive, in case writing the updates needs them. Deactivating the tool windows comes after, so nothing from this designer reaches a later one. For launch, I'll wait until `IsInitializingLayout` is false as well as `HotDesignActive` being true. The test then starts only once the layout is shown, and nothing from the launch can run past the end of the test. The `AppUpdater!` null-forgiveness assumes the updater exists once launch has completed. That is probably true after the stronger wait, but it deserves a check. There is also a new `using` for `Uno.UI.HotDesign.CommunityToolkit`. I'll have to confirm that `FindDescendants` still resolves from the namespace the host actually uses.

Every caller has to change from `using var` to `await using var`: the pane tests, `DesignerJobTests` and `RefusedWriteTests`. With that in place, `LeaveBusAtEnd` and its small `Leave` disposable can be deleted. The stories test keeps its try/finally that resets `devServer.Features.HotDesignStories`. The `await using` sits inside the `try`, so the designer is disposed before the flag is reset.

The existing suite is the check. Tests that edit the login page's file, such as the property-grid edit, moving a node in the tree, and adding from the toolbox, run one after another against the same file name. Each should now see only its own file contents. The tree test's exact node list also depends on no earlier test's edit showing up late. A useful extra check would be a test that ends right after sending a change, followed by one that reads the file unchanged. In `RefusedWriteTests`, the refused write is probably still waiting when the test ends. The flush at disposal then has to get along with `WritesToRefuse`, which is worth watching.